The shipyards a new game starts with have no names. This covers the naval and commercial yards placed at the homeworld when the race is not pre-industrial, and the yards seeded by scenarios. Anywhere that lists or looks up entities by name shows them blank or skips them. Each starting shipyard should carry a proper generated name based on the body it orbits and its yard type.

At homeworld setup, when the race is not pre-industrial, the session lifecycle code calls ShipyardEntityFactory.CreateShipyard for a Naval yard and throws away the returned id. It then creates a Commercial yard and overrides that yard's capacity through the Shipyard component. Neither yard gets a name, so lookups and UI that resolve names through metadata find nothing for them. ShipyardCommandSupport already provides GenerateShipyardName(body, type) and ApplyEntityName, which is probably what player-built yards use. Reusing those keeps starting yards consistent with yards built later, and avoids inventing a naming scheme here or making the factory depend on a body.

For the naval yard I keep the returned id, resolve the entity, and apply the name. For the commercial yard I apply the name inside the existing null and Has<Shipyard> guard, next to the capacity override. The scenario fleet seeder needs the same treatment using colonyBody and config.Type. A test should start a game and check that both homeworld yards can be looked up by their generated names.